The server date/time call always requests a bare /v1/serverDateTime, so a dateTime value supplied by the caller never reaches the server. When a dateTime is given, it should be sent as a query parameter in a consistent, culture-independent ISO-8601 form. When none is given, the request should stay exactly as it is today. Both code paths that build this request need the fix.

Both places that build the serverDateTime URL pass the literal "/v1/serverDateTime" through the usual Regex.Replace cleanup, so the nullable dateTime in scope is ignored. I plan to build the query the way the pointsInTime builder does. I append "?" and then, only when dateTime.HasValue, add "dateTime=" followed by the value. The value is formatted as yyyy-MM-ddTHH:mm:ss.fffffffK with InvariantCulture and passed through Uri.EscapeDataString. This reuses the existing cleanup pattern instead of hand-writing the "?" logic. The \?&*$ branch strips the trailing "?" when no value is set, so the null case still gives "/v1/serverDateTime", and the URLCreated signal reports the same string as before. The invariant culture and the explicit pattern keep the text from depending on the machine's locale. The K specifier keeps the time zone: "Z" for UTC, an offset for Local, and nothing for Unspecified. Escaping encodes the colons and any "+" in an offset.

Both the Regex and the fully qualified System.Text.RegularExpressions variant have to change the same way, or the two paths will build different URLs. Tests should cover three things. A null dateTime gives exactly "/v1/serverDateTime". A UTC value gives a dateTime= parameter with seven fractional digits, an unescaped "Z" suffix and encoded colons. A value with a positive offset has its "+" encoded.